The Morpho capture's format choices do not match what the capture form actually returns. The five outputs are named as ISO 19794 minutiae template, minutiae record, image, raw bitmap and compliant record, so choosing a format can hand back a different kind of data than its name says. The format names should describe the real outputs so callers get what they ask for.

Today the Morpho technology brings the window to the front, calls frm.CaptureBioInfo with CustomMessage, or Name when that is null, as the prompt, and receives five out values. It stores them as iso19794MinTemplate, iso19794MinRecord, iso19794Img, bmp and iso19794CompliantRecord, and a switch on Properties.Format picks one, falling back to null. The values come back by position, so these local names are only labels. As I read the form's signature, its outputs in order are a data buffer, an ANSI 378 template, an ISO 19794-2 template, a PkCompV2 template and a PkLite template. The current names and the MorphoCaptureFormat members therefore probably mislabel what each choice returns.

I will rename the locals to data, ansi378, iso19794_2, pkCompV2 and pkLite and rename the enum members to Data, ANSI378, ISO19794_2, PkCompV2 and PkLite. Each member keeps its position, so the switch becomes one to one. Only adding doc comments to the old names would keep a misleading API. Renaming the enum means every place that sets Properties.Format needs a look, and so do templates stored by member name, which would no longer deserialize. The default arm still yields null. A test should check that each format returns its matching out value from the form.